The form page and group classes no longer build cleanly. References to `Type` (and `EventHandler` in some groups) are ambiguous, and the single-name constructors pass a bare `null` that the compiler cannot bind to one overload. They need to compile again with unchanged behaviour.

Each class imports both `System` and `LandaRio.Delf.Base`. Bare uses of `Type`, and in some groups `EventHandler`, can probably resolve to either namespace, so the compiler reports an ambiguous reference. An alias in each affected file pins the name to the `LandaRio.Delf.Base` type without rewriting every use in buildRef. Fully qualifying each occurrence would also work, but it touches many more lines. Removing `using System` is not an option because `Console` and other members still need it. I still need to check which files use `EventHandler`, so the alias goes only where it is needed.

The single-name constructor chains with `this(formRoot, parent, null, nodeNo)`. A bare `null` matches the `string` overload, which is the constructor itself, just as well as the `string[]` overload, so the call is ambiguous. Casting to `(string[])null` picks the name-array constructor explicitly, which is what the doc comments describe. After that, `name` is still wrapped in a one-element array and `firstAttrNo` stays 385.

A test should show that the classes compile. It should also show that constructing with a single name gives a one-element name array and keeps the attribute range unchanged.